Our organizer interface is referenced through many different sub-namespace qualifications across files. Call sites should all point to the one IIxlerioOrganizer that lives directly in the Ixlerio namespace. That way the delegates and parameters agree on a single type and the code keeps compiling once the interface sits at that root location.

In this file, the callback passed to __x_xx_x__x_xx____x___.__x__xxx__xx___x_____x_x is an anonymous delegate. It declares its parameter as Ixlerio._x_xx_x____x_x_x_xx__xx.IIxlerioOrganizer. Other files name the same interface through other paths, such as Ixlerio.Layout, Ixlerio.belretec, and several unclear sub-namespaces. Once the interface resolves as Ixlerio.IIxlerioOrganizer, an explicitly typed delegate parameter has to match the delegate type the method expects. Otherwise overload resolution fails. So I change the parameter type to the root-qualified name. The body stays the same: it still reads ___xxxx_x_x___x___xx members and writes organizerType and organizerFormat.

I could drop the explicit type and let a lambda infer it. I keep the fully qualified form, though, because it matches how the neighbouring files are written and keeps the change a pure rename. Every other qualified reference and using alias has to move the same way, and I still need to search the project for leftovers. A clean build is the main check. A test should confirm that the format detection here still returns the same organizerFormat for known inputs.